The MIPI lane count in the saved INI file is stored as an index into {1, 2, 3, 4}, not as the number of lanes. A stored 1 therefore means two lanes. The file should hold the real count, so that reading it and writing it agree and anyone looking at the INI sees the true value.

Right now the page loads INIKEY_MIPI_LANECOUNT by parsing it as a float and truncating it to int. It then uses that number as an index into LaneCount. The save side makes this work by writing LANE_COUNT - 1, with a comment saying the page reads the value back as an index. This offset is a hidden contract between the two sides. A hand-edited or externally produced file that says 4 would index past the end of LaneCount, and one that says 2 quietly turns into three lanes. I'm dropping the index lookup and assigning the truncated value straight to SelectedLaneCountValue. The save side writes LANE_COUNT unchanged. Keeping the index and adding clamping would hide the mismatch instead of removing it.

The fallback when the key is missing stays at two lanes, and I'm updating the comment to say so. A stored value that isn't 1 to 4 no longer throws on the lookup. It just becomes the selection, which may be worth a look. Files written under the old scheme now read one lane low, so it's probably worth checking whether existing INIs need migrating. The round-trip test should assert that the parsed value equals 4 directly. I'm also adding a three-lane timing case.